The template selector for model parameter values still switches on the old prefixed type constants such as smSMT_INT, smSMT_TABLE and smSMT_OLE. The rest of the spatial models code, including the other template selector and the string/type converter, has moved to the single, readable spatial modeler type enumeration, so this file no longer matches it. Each parameter type should still get the same editor as before: a numeric box, a checkbox, a browse control, a date-time picker or the plain text template. Nobody should have to know the legacy constant names to follow the code.

Right now the switch on objType groups smSMT_INT, smSMT_UNSIGNED_INT and smSMT_DOUBLE under "NumericTemplate". smSMT_BOOLEAN goes to "BooleanTemplate" and smSMT_DATE_TIME to "DateTimeTemplate". smSMT_OLE and smSMT_BUFFER clear CommonBrowse.somelist and return the browse template. smSMT_STRING, smSMT_VOID, smSMT_TABLE and smSMT_FEATURES sit on top of the default label and so get the text template. Since the enumeration now uses different member names, these old ones have to be renamed.

I map each old name to the member the other selector already uses. Integer, unsigned and double become Int, Unsigned and Double. Boolean becomes Bool and date-time becomes DateTime. OLE and buffer become File and Folder, so both still lead to the browse control. String, void, table and features become String, Other, Raster and Features, and they stay stacked above default. I follow the other selector's pairing (table to Raster, void to Other) rather than inventing my own, so the two selectors agree on how each type is grouped. One difference between them is that here those types fall through to the text template, while the other selector sends them to "ComplexTypeTemplate". I also update the comment about falling through to default so it names string, other, raster and features. The template lookups and the clearing of CommonBrowse.somelist stay as they are.

One edge case: BufferDistance has no explicit case in the parts I am changing, so it probably ends up at default and gets the text template. I should confirm that is intended. Any other callers that still use the old names need a look too. A test should check that each renamed member picks the same template key as before, and that File and Folder both lead to the browse template.